Running spell check (F7) on a class note or a note damages it. Each corrected word gets an extra space after it, so "cel now" becomes "cell  now". The note's row also ends up holding plain text instead of the formatted note, so bold and other formatting are lost when the note is saved. Corrections should change only the word itself and keep the note's formatting, both in its row and once saved.

Today the click handler sets isSpellCheck, turns RTFOutput off, and hands NetSpell the plain text. It then runs SpellChecker.SpellCheck() while RTF output is still off, and only turns it back on afterwards. The replace and delete callbacks run inside that check. After editing the editor they copy the note into dtNotes. With RTF output off, what they read is probably plain text, and that is how the bold disappears from the row. I plan to restore RTFOutput right after setting SpellChecker.Text and before calling SpellCheck(). The checker still holds the plain text it was given, so the TextIndex values it reports still refer to plain text. The callbacks then read RTF. isSpellCheck still covers the whole run, so UpdateNotes stays blocked.

The replace callback also appends " " to the trimmed replacement. The range it replaces covers only the trimmed original word, so that space is extra and doubles the gap before the next word. I drop it. The other form has the same handler order and the same appended space in its TerSearchReplace2 call, so it needs the same two fixes. Tests should use text that has a word after the misspelling, then check that the corrected text has single spacing, that the row equals the editor's RTF, and that the saved note still contains the \b run.